Two report data paths misbehave. The fan report checks only the supply fan data, whatever fan type is asked for. An Exhaust or Return report with its own data present fails, and one with supply data but no exhaust or return data comes back empty with no error. The BL boiler rating report returns an empty model on normal runs, because its sections are filled only when something throws. Each report should check and build from its own data, and real failures should be logged.

In the fan report, the presence check after `result.JobInfo` is set tests `supplyFanData` no matter what `fanType` is. The error message is already built from `fanType`, so the intent was clearly to check the string for the requested fan. I will pick `exhaustFanData` for "Exhaust", `returnFanData` for "Return" and `supplyFanData` otherwise, inline in the condition. A missing string for the requested fan then throws the existing "… Fan Data (…FanData) not present" error, and a present one gets through.

In `GetBLRatingModel`, the try block only splits `RLOutputData` and throws the result away. The whole BL build (`FeatureString.CreateInstance` on ProductDesc, `PerformanceValues.CreateInstance`, and the generation check) sits inside the outer `catch`, so it runs only after an exception. A nested try/catch there returns the partial model early, which skips the `_logger?.LogError` call. I will move the build into the main try body after the split and drop the inner try/catch. The single outer catch then logs the exception, and the partly filled model is probably returned by the code after it. I prefer this to keeping a nested handler, because the outer catch already holds the logging. The type test also changes from `FeatureStringType.UnitModel` to `FeatureStringType.FS45`. A boiler feature string such as the BLA-040 one probably parses as FS45, so the UnitModel test would never match and would null the model. The `Gen == "BL"` check and the else branch that sets `blRatingData` to null stay as they are.

A test should add an unpriced BL line to the mixed order fixture, point the request at it and call `GetBLUnitRatingModel`. It should assert that JobInfo holds exactly one entry whose LeftValue is the job name ("School"), which shows the sections are built on the normal path. It is also worth checking an Exhaust report that has only exhaust data.